Adjustment import rows with a fractional cost such as 2.75 are rejected, because Cost is checked as a whole number like the two quantities. Unit costs often carry decimals, so these rows should validate. Quantities should still be required to be whole numbers.

In ImportAdjustVM, QtyDifference, PhysicalQty and Cost each carry IntValueExcel. Even the class summary says all three figures, Cost included, are marked for integer validation. Cost is money, though, and applying the integer rule to it is the bug. The quantities are fine as whole numbers. The fix is to put DoubleValueExcel on Cost, which presumably accepts any numeric string, and to leave the quantity attributes as they are. The summary comment has to change too, so it says the quantities are whole numbers and Cost can be any number. I'd rather not loosen IntValueExcel itself, since that would stop enforcing whole-number quantities and would likely affect other view models that use it.

A test should build a row with Cost "2.75" and integer quantities, then run Validator.TryValidateObject with validateAllProperties set. It should assert that the row is valid, because the import grid checks edited rows through these attributes. I should still check how DoubleValueExcel handles culture-specific decimal separators and empty strings.